The Type-99 package CBEFF biometric data record class no longer compiles, because its base type `UnsupportedRecord` is not resolved as the intended class. The record should again derive from the shared unsupported-record base class so the AN2K11 XML records library builds and Type-99 records keep their existing behaviour.

At present `Type99PackageCBEFFBiometricDataRecord` declares `UnsupportedRecord` as its base type by its short name. The class was probably placed inside a namespace that is also called `UnsupportedRecord`, or such a namespace now exists next to the class. In that case C# resolves the bare name to the namespace rather than the type, and inheritance fails. Qualifying it as `UnsupportedRecord.UnsupportedRecord` names the type inside that namespace directly. I prefer this to adding a using directive or an alias, because a using directive would not resolve the conflict between the namespace and the type, and an alias adds more code for a single reference.

Other record classes that derive from the same base probably have the same problem and need the same fix. I still need to check each of them. I should also check whether the XmlInclude attributes or the constructor refer to the base type by its short name, since those references would fail the same way. The test should make sure the project builds and that a Type-99 record still round-trips through XML serialization and keeps the record type number it passes to the base constructor.